If a window is closed while maximized or minimized, its saved size and position are the maximized or minimized geometry, not the last normal one. The next open then comes up oversized or off-screen. Each window should remember and restore its last normal-state size and position.

Today the closing handler copies `Bounds` into `SM_SDBounds` and `Location` into `SM_SDLocation`, along with the start position and splitter distance. That is fine while the window is in the Normal state. When it is maximized, `Bounds` is the full-screen rectangle. When it is minimized, `Location` is a far off-screen parking position. Whichever of those was live at close is what gets saved and read back on the next open. `RestoreBounds` holds the normal-state rectangle in both cases, so I save `Bounds`/`Location` when `WindowState` is Normal and `RestoreBounds` (and its `Location`) otherwise. Using `RestoreBounds` unconditionally is a tempting shortcut, but I don't rely on it being meaningful in the Normal state, so I branch.

The same naive save appears in the closing handlers of the other windows. These are the stats, comparison, channel, patient, read, input-data and TCP/IP game views, and each gets the identical conditional. This change does not save the maximized state itself, so a window that was maximized reopens at normal size. The splitter distance is still saved as before. A test should close a window while maximized and while minimized, then check that the stored bounds and location match the pre-maximize rectangle.